Tailers in the running game do nothing when the runner touches them: they neither join a line behind the runner nor react when the runner is hurt, and the level's goal does not end the run. Touched tailers should follow in a line behind the partner, up to the character's tail count; any extra one should float away. Getting hurt should drop the line. The jelly ball's end should pair single tailers into bubbles. Reaching the goal should save the line, count the saved tailers and end the run. This is the game's core collecting loop.

Right now `Character.HitTailer` has an empty body, so a touched tailer is never linked to the runner. The per-frame update has `Follow(mCandymon, ...)` as its only follow call, which places the partner at offset 80. The only way the run ends is through the dead controller. Nothing in this class knows where the goal is, how many tailers the runner holds, or what should happen to them when the runner is hurt or a mode starts or ends.

I plan to keep the line in the character as an ordered `List<Tailer>`. Slot positions will come from the index instead of being stored: the first slot sits 30 behind the partner's 80, each later slot is 30 further back, and each is one step deeper in z so the followers layer in order. The update will then call `Follow` for every member of the line after the partner.

Capacity has to count tailers, not list entries, because a bubble carries two tailers. That is why the join check compares the summed `Count` plus the new tailer's count against `Data.Data.TailCount`. A tailer that doesn't fit still gets a `Hit` toward the slot just after the line, and a skill tailer that doesn't fit stays tied to that slot while `SkillTailer` is not added. Its own logic then makes it float away. The offset passed to `Hit` is the slot with its x negated, because `Hit` measures from the runner rather than behind it.

The fever, jet bubble and jelly ball modes act on every follower. Rather than have each caller know about the partner and the line separately, I'll expose one `Followers()` list with the partner first. The host's followers command and its status output can both use it.

There are four edge cases.

- **Hurt:** `DropTailers` clears the `Added` flags and empties the list, so the dropped tailers can be caught again.
- **Odd jelly ball count:** `ShootJellyBalls` pairs only the single tailers. When there is an odd number, the last one stays as it is. Each new bubble takes the first tailer's slot index, so the order of the line is kept.
- **Goal:** the goal scrolls with the level, so its screen x is `GoalX` minus `viewerPosition`. I compare that x against the runner's x. Once the goal is reached, saved tailers must keep getting a fresh goal position every frame. A bubble at the goal bursts with `GoalHit`, and its two inner tailers fly on separately. The saved count still adds the bubble's `Count`, so the total is right.
- **Ending the run:** the run ends one second later through a coroutine, but only if the dead controller isn't running, so dying near the goal doesn't end the run twice. The update also returns early once `IsOver` is set.

Other parts have to change alongside this. `InGameManager` needs `SavedTailers`, and `EndRun` should record the best saved count in the account. `Tailer` has to provide `Added`, `Count`, `Hit`, `Drop`, `HitGoal` and `SetGoalPosition`, and `BubbleTailer` has to provide `Shot`, `GoalHit` and its inner tailers. The host gains a command to trigger the modes. Those other parts still need a careful look for consistency.

Tests should cover the following:

- Tailers met in the level land at their slot positions and repeat the runner's jump after their delay.
- Filling the line leaves the next caught tailer with `Added` false; it reaches the spot after the line and then rises away.
- Getting hurt empties the line.
- Pairing at the jelly ball's end leaves bubbles counting two.
- Crossing the goal adds the line's count to `SavedTailers` and ends the run about a second later.